The color-island removal code and the helper that maps a color back to a grid value both carry casts that do nothing. This adds noise and analyzer warnings. Tidy them up so the code reads cleanly while the bitmap size and the computed values stay exactly the same.

In RemoveColorIslands the bitmap is built with grdFile.Nx and grdFile.Ny, each explicitly cast to int. Those dimensions are probably already int, in which case the casts are redundant. I'll confirm the property types on the grid-file class before dropping them, because a wider type would need the cast kept. In the color-to-value helper, percentOfStops divides index by (double)grdFile.ColorGroups.Count - 1. The denominator is already a double, so the int index is promoted anyway and the explicit (double) on index adds nothing. I'll keep the cast on the denominator. Moving or dropping that one could turn the expression into integer division and flatten the result to 0 or 1.

This is a readability cleanup, not a behavior fix. The bitmap dimensions, pixel handling and the returned float should all be unchanged. A quick regression test can pin that down by checking the helper's output for a color at several positions in ColorGroups, confirming it still yields fractional values between Zlo and Zhi. It should also check that the bitmap dimensions still match Nx by Ny.